Every Unfocused handler for the water pickers and the soil-indication pickers names its local picker variable after its position, such as Picker1 through Picker4. These names start with a capital letter, which breaks the usual C# convention for locals and makes them look like types or fields. They also repeat one number across two separate chains, so similar code reads as if it were different. I want all these handlers to read the same way, with a conventionally named local, so the cascading picker logic is easier to scan and maintain. Behaviour must not change.

There are eight Unfocused handlers, four for waterPicker1–4 and four for soilIndicationPicker1–4. Each one does the same thing at the start. It casts sender to Picker into a local, returns early if SelectedItem is null, clears or hides the levels after it, and then reads SelectedItem.ToString() into selectedItem. The rest of the handler branches on that string by comparing it with AppResources values. The local is called Picker1, Picker2, Picker3 or Picker4 to match the handler's level. Because of that, the water chain and the soil chain both declare a Picker1, a Picker2 and so on.

The problem is only one of naming and consistency. PascalCase locals go against normal C# style, and a reader may take Picker1 for a member or a type. The numbered suffix adds nothing. Each lambda is already attached to a specific control, and the local only points to whatever sent the event. Having the same name mean different pickers in the two chains is also easy to misread when moving between them.

I'll rename the local in all eight lambdas to picker and change each use to match: the null check and the SelectedItem.ToString() read. One name works for all of them because each lambda has its own scope, so nothing collides. I am not replacing the local with a direct reference to the captured control, such as waterPicker1.SelectedItem. That would also work, but it would remove the cast and change how the handlers relate to sender, which is more than a pure rename. I also leave the `as` cast and the null-check style alone, even though a cast that fails would only show up as a NullReferenceException. Changing that would be a behavioural decision outside this cleanup.

I need to be careful with references to other pickers inside these handlers. The soilIndicationPicker2 handler also reads soilIndicationPicker1.SelectedItem directly, and that is a field, not the renamed local, so it stays as it is. I'll check every former PickerN use in each lambda before renaming, so that none is left over. A leftover would fail to compile, which makes a miss easy to catch. The new name must also not hide any field or other identifier named picker in the enclosing scope. I'll check that across the class, though it probably does not exist.

Nothing else should need to change. The locals are confined to their lambdas, so no other file can refer to them. The XAML or constructor code that creates the pickers and fills their Items lists does not depend on these names. The comments inside the handlers talk about picker levels and AppResources matching, not the variable names, so they stay accurate.

For verification, the main check is that the project still builds. Beyond that, any existing UI tests or a manual pass should confirm that behaviour is unchanged. In the water chain, choosing Rain and then walking down the levels should show the same items at each level. Choosing Other at level 4 should still show waterEntry, and dismissing a picker without a choice should leave the deeper levels alone. The soil chain should behave the same way. That includes lastSoilIndicatorLevel being set to 4 and soilIndicatorEntry showing for Other. If anything tests these handlers, it should raise Unfocused with sender set to the picker and assert on the visibility and item contents, which this rename should not affect.